The checkbox control, like the other Sense controls, uses newer C# syntax: null-conditional event invocation, and a lambda passed to the touch helper's marked-paint call. The SDK needs to build with an older compiler and framework profile that accepts none of this. The checkbox should also match the sibling controls' property surface, where the appearance and state properties are assignment-only setters that invalidate the control. Drawing the label, the mark, and the checkbox image, and raising OnStatusChanged exactly when Status really changes, must keep working as it does now.

Today the checkbox's Status setter returns early when the value is unchanged. Otherwise it stores the value, invalidates, and raises OnStatusChanged through the null-conditional operator. OnPaint hands touch.PaintMarked a lambda, and that lambda draws the checkbox image inside the box the helper works out. Both forms, together with the getter/setter pairs on Enabled, Text, BackColor, Dock, Font and ForeColor, follow the same pattern as the on/off control and the combo item. Those are being brought into line in the same pass. There the list drops LINQ's FirstOrDefault for a foreach and uses explicit EventHandler construction, and the on/off control drops var. The goal is the older language level, plus one consistent write-only shape for these properties.

For the event I write an explicit null check before invoking. That keeps the old semantics: no handler means nothing happens, and the early return still suppresses duplicate notifications. For painting I don't want to keep a delegate parameter on PaintMarked, because that would still need an anonymous method or a named helper that captures e.Graphics and status. It is simpler to have PaintMarked draw the label and mark and return the Rectangle it chose. OnPaint then calls CheckboxImage on that box directly with status == ItemStatus.On and base.Enabled. That means the touch helper's PaintMarked signature has to change as well, and any other caller of it needs the same adjustment.

Dropping the getters makes these properties write-only on this type. Internally nothing breaks, since painting already reads base.Text, base.Enabled and the status field. But the type's own property already hides Control's, so code that reads Status, Enabled or Text through a checkbox-typed reference probably no longer compiles. Designer serialization of Status may also be affected. Callers and any designer files still need a look. A test should pin down three things: assigning the same Status twice raises OnStatusChanged once, assigning with no subscriber doesn't throw, and painting draws the checkbox image in the rectangle PaintMarked returns, reflecting the On state and Enabled.